Two problems in the main window's tab handling. First, a user whose rights include 资金账户-可进 should be able to open the 资金账户资料 list from the menu, just as 商品资料 and 组织机构资料 open for their matching rights. Opening 客户资料 without its right should still be refused with the usual "没有：【…-可进】权限！" message. Today the 资金账户 and 收支摘要 lists and editors probably check a right name that doesn't match what the user is granted. Second, clicking the close button on a tab that isn't selected closes the form in the selected tab instead of the one clicked, so the wrong work is lost.

In the tab close handler, the loop over pages finds the clicked page by matching `xtragg.ImageIndex`. It then walks `tabdetails.SelectedTabPage.Controls` and calls `Close` on each control. When the user closes a background tab, that closes whatever is in front. The page is already in hand as `xtragg`, so I walk `xtragg.Controls` instead. I don't want to select the page first and then close it, because that would change which tab the user is looking at.

For rights, `list_fzzl` hands `frmList` no right name. I add an optional `_rightName` parameter that passes through to the base. `list_zhanghu` passes "资金账户" and `list_szzy` passes "收支摘要". `base_fzzl` should check the same names, so its `rightNameStr` for those two changes from "资金账户资料"/"收支摘要资料" to "资金账户"/"收支摘要". The other lookup lists keep the default and still fall under 辅助资料. Existing user right strings that use the old longer names probably need a look.

Both tests go in the main form tests. They drive the private menu handlers by reflection through a small `Menu` helper. The rights test inserts user 92302 with only the 商品资料, 资金账户 and 机构资料 entry rights. It then fires the four menu handlers and expects the tab captions 我的工作台, 商品资料查询, 资金账户资料查询 and 组织机构资料查询 in that order. The one dialog shown must be "没有：【客户资料-可进】权限！". The test changes the current user, so `Db.Start()` in a finally block restores the state. The close test opens 客户 and then 供应商, selects 供应商, and invokes `tabdetails_CloseButtonClick` for the 客户 page. It checks that only 我的工作台 and 供应商 remain, that the 客户 form is disposed, and that the 供应商 form is not.